The DELETE that removes beta testers from an app does not turn a 400 response into a typed ErrorResponse, and many relationship PATCH calls have the same gap. Callers should get ErrorResponse for 400 on these write operations, as they already do for 401, 403, 404, 409 and 422, so that bad-request errors are handled the same way everywhere.

At present, the error mapping dictionary in the beta testers DELETE method maps "401", "403", "404" and the other listed codes to ErrorResponse.CreateFromDiscriminatorValue, but has no entry for "400". A bad request therefore goes to whatever default the request adapter applies, and is not parsed into ErrorResponse. The comment above the map even describes this gap. I am adding a "400" entry that uses the same factory, and I am rewording the comment so it still says that 409 and 422 are mapped here, unlike in the GET endpoints, without claiming that 400 is left out.

The same edit applies to the matching write-path maps in the GameCenter groups, details and achievements, app preview sets and promoted purchases request builders. Each one should get the entry and a corrected comment, and any comment that no longer fits should be removed. Other builders probably need to be checked for the same omission. A test should send a 400 to the DELETE and assert that an ErrorResponse is thrown.